Loading decoded text into the editor currently goes through the system clipboard, so it overwrites whatever the user had copied. Decoding can also crash, both when no code has been loaded and when the input ends right where a parameterless function expects its end marker. Text should load without touching the clipboard, and bad input should give a message instead of an exception.

Right now replaceEditor puts the text on the clipboard, then uses the text area's ClipboardHandler to select all and paste. That overwrites the user's clipboard as a side effect. It can also fail if the clipboard is busy or unavailable. Assigning txtEditor.Text directly replaces the content with no detour. I'll accept that this probably doesn't create a single undoable paste step the way the clipboard route may have. Not wiping the user's clipboard matters more.

In Decode, the early-return check reads DDC_Code.Length without checking for null, so calling Decode before any code is loaded throws. I'll add a null check to that same condition so it returns quietly. In the branch where MinFpNb == 0, the code indexes DDC_Code[offset] to compare against 63 without making sure offset is still inside the array. Truncated input then throws IndexOutOfRange. Before that comparison I'll report the byte position and the sExpectedA string followed by const_End through showMessage, then return, matching the style of the existing error path. Tests should cover a null DDC_Code, input that ends exactly at a parameterless function, and confirm the clipboard is unchanged after a decode.